Regions have no notion of what it costs to raise a player's influence in them. Influence raising needs a per-region price, where reaching level k costs k times the base amount, so content can price it (initially one pooled influence per level) and the decider can charge it.

Today Region carries entry costs by standing (CostToLowStanding, CostToMediumStanding), a high-standing minimum, a star-cost flag, an order and a blocker count. Nothing describes the price of gaining influence in it. I want that price to live on the region rather than as a global constant, so regions can differ later. The simplest shape is one base Resources value, with the graduation (k times the base for level k) done by whoever charges it, probably GameDecider. I document that on the parameter. The new content in Regions passes one pooled influence for every region.

Adding a positional parameter at the end of the record breaks every existing constructor call, so test fixtures and any other Region builders need a look. While here, CostAtStanding's fallback for standing above 2 switches from Resources.None to Resources.Zero, which I assume is the zero-valued member Resources now exposes. A test should pin that standing 3 costs nothing, and that levels charge k times InfluenceGainCost.